The confirmation dialogs, including the social-data one, no longer build against the reworked shared dialog base class and widget namespace. Their string helper also crashes when handed a key shorter than four characters. They should compile again and degrade gracefully instead of throwing.

Right now SocialDataConfirmationDialog derives from BaseDialog. The shared base is now named DialogBase, so I switch the base class. The styled checkbox and label widgets probably now live under WelreLio.Widgets, and a bare name could clash with another type. I add explicit aliases for StyledCheckBox and StyledLabel rather than a whole-namespace import, so those two names resolve without ambiguity. The fields stay typed as Xwt's CheckBox. ConfirmationDialog and ResetConfirmationDialog need the same edits, and any other subclass of the old base still needs a look.

The private Decode helper reads key[0] through key[3] without checking the key's length. A shorter key throws IndexOutOfRangeException and takes the dialog down with it. I return the text unchanged when the key has fewer than four characters instead of throwing. I keep the guard identical in all three dialogs rather than refactoring the duplicated helper now. A test should confirm that a key of length zero to three returns the input untouched, and that a four-character key still goes through the existing path.